The component-upgrade routines in the GrassHopperToAxisVM code use confusing local variable names. After swapping an old component for its replacement, the returned object is called genericWrapDescription_New, and the cast result is genericWrapingDescriptioncomp. Both names look copied from unrelated code, and one is misspelled. They say nothing about what the variables hold, which makes the remapping of input data mappings hard to read and review. I want these locals renamed so the names state that they hold the swapped-in component, in every upgrader that uses this pattern. The upgrade behaviour must not change.

Today the upgrade method replaces the output parameters, calls SwapComponent(oldComponent), and stores the result in genericWrapDescription_New. It then casts that to GH_LP as genericWrapingDescriptioncomp. Old inputs 0 to 3 keep their data mappings. Old inputs 4 to 9 are reassigned to positions 6 to 11, output 0 gets dataMappingOut, the document's name display is restored, and the component is expired with ExpireSolution(false) and returned. The logic is fine. The names are the problem: they describe a "generic wrap description", which this code has nothing to do with, and "Wraping" is misspelled. Someone checking the index shifts has to translate these names in their head.

I'm doing a pure rename, not a refactor. The remapping could be rewritten as a loop with an offset. But that changes how the code reads and raises the chance of an off-by-one in an upgrade path, so it belongs in a separate change. In this file the untyped result becomes swappedComponent and the GH_LP cast becomes swappedLP. The other upgrader uses the same two names and casts to GrassHopperToAxisVMComponent before calling SetComponentPosition. It needs the same rename, with the cast variable named swappedSender, so both files read alike.

The as-cast can yield null if the swap fails, and then the mapping assignments would throw. The rename does not change that. I'm only noting it here, not fixing it. No types, indexes, or call order change, so the code compiles to the same behaviour. A test should still upgrade an old component instance and check three things: inputs 0–3 and 6–11 carry the original mappings, inputs 4 and 5 keep their defaults, and output 0 keeps its mapping.